Some names in the Content Server exporter are misleading or break the naming conventions, and this makes the re-export code harder to read. The re-export folder list is misspelled as FoldersToRexport. The private lock field has no underscore, unlike the other private fields. The helper that returns the child subtypes to collect is called ItemToExport, which hides what it returns. I want these renamed so the names say what they hold or return, with no change in behaviour.

The subtype loop in this file calls ExporterUtilities.ItemToExport. That helper returns an IEnumerable of ContentServerSubType, and its doc comment says it lists child subtypes to collect, so the name reads as if it returns items. SubTypesToExport fits the return type. The partial-migration branch locks on lockCurrentlyReExportingFolder, and every other private field in the exporter class, such as _directRoots, has the underscore prefix. It then queries _itemsToReExport.FoldersToRexport, which is missing an "e" next to its sibling FilesToReExport. None of this is a bug. It is naming friction in code that is already hard to follow, because of the lock and the path and name matching.

This is a pure rename, so the logic stays exactly as it is: the lock scope, the Path equality match, the fallback FirstOrDefault when no entry has Count equal to FailedItemCount, and the stop/pause handling in the subtype loop. The same renames have to go everywhere the names are used: the field declaration, the ItemsToReExport class and its FailedItemCount getter and doc comment, the report-parsing code that replaces the list under the lock and then fills it, the folder extraction that matches by Name, and the utility method. Everything is internal or private, so no outside caller should break. A compiler error will catch anything I miss. Reflection or string lookups of these names would not be caught that way, so I'll check for them. No new test is needed. The existing partial-migration tests should pass unchanged, and that confirms the behaviour is the same.